Some local variable names in the point-collapsing and adjacency-drawing code are vague enough to slow down review. In the merge loop, the results of the disjoint-set lookups for an edge's two endpoints are called `index1` and `index2`. That reads like a plain point index, though each is actually the set the point belongs to. In the two debug drawing routines, a vertex's adjacency array is called `list`, which says nothing about what it holds. Please rename these locals so each name says what the value is. Behaviour must not change at all.

In the edge-collapse loop, every weighted edge may have its `V1`/`V2` swapped. The code then calls `mergeDisjointSets.Find` on both endpoints and keeps the results as `index1` and `index2`. Those values go to `GetAveragePoint`, and the distance between the two averaged points is checked against `radiusToCollapse`; if it is larger, the edge is skipped. The comment above explains this guard against chains of short edges. The names hide the important point: these are set representatives, not vertex indices. Someone reading quickly could take `GetAveragePoint(index1)` for a lookup by point. I'll rename them `v1SetIndex` and `v2SetIndex`, so each name ties the value to its endpoint and says that it indexes a set.

The two drawing blocks do the same thing. For vertex `i` they fetch `adj[i]` into `list`, check for null and a positive `Size`, draw `pnts[i]`, and draw a line to every `pnts[a]`. `list` is a generic name that says nothing. `neighbours` says what the array holds. I thought about pulling the repeated blocks into a shared helper. Both blocks are identical in the part I'm renaming, but that would be a structural change and is out of scope here, so I'll keep this to renaming only. Both blocks get the same new name so they still read alike.

Both renamings stay within local scope. The new names must not collide with anything already declared in those methods, and I still need to check that for `neighbours` and the two set-index names in the surrounding code. No public signatures change, so no callers elsewhere need updating. The control flow, the comparison `> radiusToCollapse`, the null/empty check and the loop bounds all stay the same. Existing tests of the collapse result should pass unchanged, and a fresh build is enough to confirm the rename.